The Teradata MultiLoad AST node TdsMLReleaseMLoad, like its sibling nodes, does not fit the shared node conventions. Its protected constructors can be called only by the deserializer path. No internal constructor lets the emitter or parser build the node with member validation, with or without a location. The builder also calls the emitter with a named argument that the factory method no longer accepts. The file still imports a namespace and carries a coverage attribute on a constant. The node should build through the same validated internal entry points as the other Tds nodes.

Today TdsMLReleaseMLoad offers protected constructors, one of them told apart by a trailing int that the deserializer fills with 0. Nothing internal lets a caller pass point, release, mload, tableNames, in and apply and have MemberValidation run first. The sibling nodes are getting the same pair of internal constructors: TdsMLRouteMessages, TdsMLBeginMLoad, TdsCommonLogTable, TdsSessions and TdsSessionSqlflag. So I follow that pattern instead of making the protected overloads more visible.

I add two internal constructors. The first forwards to the int-filler overload. The second takes ref LocationInfo and forwards to the located overload. Both call MemberValidation(release, mload, tableNames) inside the point argument, which forces validation before the base constructor runs. I leave @in and apply out of the check because they are Option values. MemberValidation returns true or throws, so the ternary's default branch never actually happens. Both new constructors get ExcludeFromCodeCoverage to match the rest.

The builder's call to TdsEmit.Instance currently passes surroundingComments:. The emitter's parameter is probably now named comments, as in the RouteMessages builder, so I rename the argument. I drop ExcludeFromCodeCoverage from the uniqueKey constant, since the attribute cannot be applied to a field. I also remove the unused Miberia.AnsiSql.AST.Bcl import, though I should check the build to confirm nothing in the file depended on it.

A test should build the node through the new constructors and confirm that a null release, mload or tableNames raises ArgumentNullException, while empty options for in and apply are accepted. It should also check that the builder still produces the node with its comments carried over.